Several common-controls constants in the CommCtrl declarations have the wrong values. CLR_NONE and CLR_DEFAULT are single bytes (255 and 0), the tree-view insert-position sentinels TVI_FIRST, TVI_LAST and TVI_SORT are 1, 2 and 3, and TME_CANCEL is 0. As a result, image lists get real colours instead of "no colour" or "default", tree items are not placed where callers ask, and mouse-tracking cancellation never happens. These constants should match the values Windows documents, so that code passing them to the native controls behaves as the documentation describes.

These constants are handed straight to native common controls, so their numeric values must match what the controls expect. Right now CLR_NONE is a Byte of 255 and CLR_DEFAULT is a Byte of 0. To an image list those are just RGB colours, 0x000000FF and 0x00000000, so a caller asking for "no background" gets opaque red and one asking for the default gets black. CLR_HILIGHT is defined as CLR_DEFAULT, so it has the same problem.

The documented values are 0xFFFFFFFF for CLR_NONE and 0xFF000000 for CLR_DEFAULT. Neither fits in a byte, so the type has to widen. I'll make them UInt32, which holds both without sign issues and fits a COLORREF. CLR_HILIGHT has to change to UInt32 as well. Leaving it as a Byte cast of CLR_DEFAULT would no longer compile as a constant, and even if forced with unchecked it would truncate to 0.

The tree-view sentinels are the same kind of bug. TVI_FIRST, TVI_LAST and TVI_SORT are 1, 2 and 3, which the control reads as ordinary item handles, not as position markers. The real values are -0xFFFF, -0xFFFE and -0xFFFD. They are negative, so I'm using Int32 rather than an unsigned type. When a caller turns one into a handle-sized value, it has to sign-extend so that on 64-bit it becomes the pointer-sized negative value the control compares against. The conversion sites still need checking for that. TVI_ROOT is outside this change and also needs a separate look against the documentation. I'll also reword the summary comment so it no longer calls the sentinels "small", since these are large negative numbers.

TME_CANCEL is 0 today. Passing TME_LEAVE | TME_CANCEL is therefore just TME_LEAVE, and callers that mean to cancel tracking end up re-arming it. The correct flag is 0x80000000, the high bit, which sits next to the existing UInt32 TME_QUERY, so UInt32 is the natural type. Combining it with the Byte-typed TME_HOVER and TME_LEAVE promotes the result to uint. That is fine for a DWORD flags field, but any code that stores the combination in a byte will stop compiling and will need updating.

Widening a type can break callers that assign these constants to Byte variables, pass them to overloads that take bytes, or compare them against byte-typed fields. So I need to search the project for every use of CLR_NONE, CLR_DEFAULT, CLR_HILIGHT, the TVI_* sentinels and TME_CANCEL, and fix whatever no longer compiles or now picks a different overload. Silent narrowing through explicit casts is the worst case, because it would bring the old wrong value back without any error, so explicit casts at those call sites need particular attention.

Tests should assert the exact values: CLR_NONE equals 0xFFFFFFFF, CLR_DEFAULT and CLR_HILIGHT equal 0xFF000000, TVI_FIRST, TVI_LAST and TVI_SORT equal -0xFFFF, -0xFFFE and -0xFFFD, and TME_CANCEL equals 0x80000000. Behavioural tests should also check three things:
- Inserting with TVI_LAST appends the item, and TVI_FIRST prepends it, in a real tree view.
- An image list given CLR_NONE reports it back as CLR_NONE.
- Converting the tree sentinels to a handle keeps them negative on a 64-bit process.